Income document types (receipt, issue note, delivery note) are checked everywhere as raw numbers like 0, 1 and 2. That makes the price logic and the page setup hard to read and easy to get wrong. Every such check should use named types, with no change in behaviour.

In this item class, the constructor that takes an iIncomeItemAPI picks price when type equals 0 and price_sale otherwise. The method that builds the API object back does the reverse. When type is 0 it sends this.price as price and zero as price_sale. Otherwise it sends price_unit as price and this.price as price_sale. The bare 0 really means "a receipt (Príjemka)", but nothing says so. The same literals show up in the page that switches titles, the price service, the menu page factory and the income list. I want one meaning across all of them.

I'll compare against (int)Database.Class.Income.IncomeType.Income instead of 0. That only keeps behaviour if the enum value Income is 0, so I still need to check that the enum's values map to 0, 1 and 2. I'm keeping type as an int rather than changing the field to the enum type, because the field is stored and serialized, probably through the database and the API. I'm also leaving iOrder.type == 0 as it is, since that is a different kind of type. Tests should confirm that a receipt still takes price, and that issue and delivery notes still swap in price_sale and price_unit.